Each region's level list should reopen at the scroll position the player left it at. Today, region 1 of one difficulty and region 1 of another difficulty share a single saved position. Scrolling in one overwrites the other, so returning to a region can land the list somewhere unexpected. I also want a test that covers this.

Show reads the saved scroll with getLastViewedLevel(this.region), and scrollChanged writes it with setLastScrollViewPos(region, ...). The field region is the index within a difficulty, so every difficulty's region 1 uses the same slot. The fix is to key both the read and the writes by the total region number. scrollChanged would use Config.GetTotalRegionNr(difficulty, region), and Show would use regionNr, which is probably already that total. Adding difficulty as a separate key part would also work, but the game already numbers regions globally. The write in Show that stores position 0 on a first visit has to use the same key, or the two would drift apart again.

The test opens region 1 on the first difficulty and scrolls to 0.75. It then switches difficulty, opens region 1, and scrolls to 0.25. It switches back, opens region 1 without scrolling, and expects 0.75. A normalized position only means something if the content is wider than the viewport, so the test sizes the content at five views wide. After each scroll it waits briefly so the change callback can save. Whether tests run with touch/mouse or gamepad input still needs a look, because gamepad users jump to the furthest unlocked level instead of the saved position.